This form-designer file in Welnotec.Designers.Forms imports several namespaces it does not use: Breadcrumbs, Events, Note, ContentExport, Interop, Caching and ClientSideServer. The clutter hides what the file really depends on, and it could stop the build if the wider UI-library cleanup removes or narrows those namespaces. The file should keep only the imports it needs and behave exactly as before.

Today the file opens with a long list of using directives. Most of them, such as NorbeTix.UI.Themes, NorbeTix.UI.Forms, System.IO and System.Xml.Linq, are still needed. Seven look stale: NorbeTix.UI.Breadcrumbs, NorbeTix.UI.Events, NorbeTix.UI.Note, NorbeTix.UI.Services.ContentExport, NorbeTix.UI.Interop, DecisionsFramework.ServiceLayer.Services.Caching and DecisionsFramework.ServiceLayer.Services.ClientSideServer. Several sibling designer files carry the same kind of dead imports. The UI library is being reshaped around them, with new helpers for images, action headers and confirmation dialogs. Probably some of these namespaces will lose members or move, and any directive that names a namespace that no longer exists becomes a compile error. I'd rather drop the directives than keep them alive with placeholder types.

Before deleting each one, I still need to check that nothing in the file resolves through it. That includes types named without qualification, attributes, and extension methods, because a using directive also brings extension methods into scope. If one of these imports is what makes a call bind, removing it breaks that call. I also need to check that removing an import doesn't change which type a short name resolves to when two namespaces share a name. Nothing about runtime behaviour should change. The check that matters is a clean build of the designer project with no new ambiguity errors, followed by the existing form-designer tests.